The language pack installer tests do not test what users actually run. The shared setup assigns the install path straight onto the form's static field, so the tool's own way of finding the install folder is never exercised. The install test also stages its French fixtures inconsistently: one file is copied in a way that fails if the target already exists or its folder is missing, while the others are read and rewritten. The test should find the install folder the way the tool does, stage every fixture reliably, and check the result against what was staged.

Right now the setup writes the registry-style settings through SetKey, including DBUserID and a Base64 DBUserPassword, clears CHCommon.szError, and then sets HCLanguagePack.szHCPath to m_szInstall. That last assignment means any test that builds an HCLanguagePack never relies on the form working out the install folder itself. A bug in that lookup would go unnoticed. I want the setup to prepare the environment and nothing more, so I am dropping the szHCPath assignment. The tests then cover the real lookup. Whether the form resolves to m_szInstall from what the setup writes still needs a check when I run the suite.

The install test stages three files from the repo's pack folder under names based on the language that CHCommon.GetLanguages returns for the test host. French.sql goes through File.Copy. The Contents.xml and ErrorCodes files go through ReadAllText plus WriteFile. File.Copy throws if the destination already exists and does not create missing directories. WriteFile calls Directory.CreateDirectory on the parent and overwrites. So the SQL file is the fragile one. I will add a small CopyFromPack helper that reads a path relative to SqlServerHost.m_szRepo's pack folder and writes it with WriteFile. All three files then share one reliable path, and the local szPack variable goes away. Swapping File.Copy for a copy with overwrite would fix only the overwrite case, not missing folders, and would keep two different mechanisms in place.

With szPack gone, the assertion on the installed Contents.xml compares against the staged copy, szLanguage + "/Contents.xml", and no longer rereads the pack. That is the file the installer should have placed over the "an older copy" placeholder, so it is the right thing to compare against. Because the copy is verbatim, the assertion means the same thing as before.

The rest of the test stays the same. It still checks the exact success text "Success: Language Pack installed successfully." and the green colour on lblStatus. It still checks that the SignupTemplates count for French is "2", that Contents.xml was replaced, and that the ErrorCodes file exists under m_szInstall's INI folder. Without the forced path, those install-side checks now also confirm that the form found the right folder by itself.